When tags are printed automatically, items whose wms_process_mask has the "no auto-print tag" flag (64) set together with other flags still get a tag printed. Only a mask of exactly 64 is skipped today. Any mask with that bit set should skip automatic tag printing. Manual printing should keep printing every row.

In two places the auto-print loop checks each child row when both isAutoPrint and autoPrintTags are true. Today it compares child.GetData("wms_process_mask", 0) for equality with NO_AUTO_PRINT_TAG. wms_process_mask is a bit mask, so an item that carries the 64 flag plus any other process flag fails the equality test and gets a tag printed anyway. The comment above the first check even says only an exact 64 skips. The fix is a bitwise test: AND the mask with NO_AUTO_PRINT_TAG and skip when the result is non-zero. I update that comment to match.

Both loops need the same change, or the two print paths would disagree. A missing mask still defaults to 0, so those items print as before. Manual printing is untouched, since the check is inside the auto-print condition.

A test should cover masks of 0, exactly 64, 64 combined with another bit, and another bit alone. It should pin that only the masks containing 64 are skipped in auto mode, and that all four print in manual mode.